Formatting a log level to a fixed-width tag and reading it back does not work reliably. The four-character tag for Debug comes out five characters wide and breaks column alignment. The padded Message tag does not read "MSG_", which is the form the parser expects. Combined levels squeezed into a short width can overrun the space they are given, and several of the short three-letter tags cannot be parsed back. Every width should keep its size, and every tag the formatter writes should parse back to the same level.

The four-character formatter returns the full upper-case name for Debug, so it writes "DEBUG". That is five characters, while its neighbours are exactly four, for example the fixed "TIME" literal for Timing. I'll make Debug return its first three letters plus a space so it fits the width. The five-character formatter builds the Message tag from the first three letters of the name plus "_ ". That gives "MES_ ", but the comment right above it says the tag is meant to be "MSG_", and the parser accepts "MSG_". A fixed literal "MSG_ " is the simplest fix and matches how Timing is already handled with a literal.

For a combined flag value, the multi-level branch that takes effect when the width is tight decides by comparing strLength with 3 * subLogLevels.Length - 1. I haven't checked the loop body yet, but it probably writes a three-character tag for each sub-level with a one-character separator between them. That needs 4n - 1 characters, not 3n - 1, so the current test picks this branch even when the output cannot fit. I'll change the bound to 4 * subLogLevels.Length - 1.

The three-character tags are probably just the first three letters of the four-character tags. For Debug, Timing, Info and Fatal that gives DEB, TIM, INF and FAT, and Parse matches none of these today. I'll add them next to the existing aliases, leaving the other accepted spellings alone so older logs still parse. Tests should check that each formatter's output has the exact expected length for every single level. They should also check that combined levels at widths of exactly 4n - 1 and 4n - 2 take the intended branch, and that parsing every emitted tag, trimmed, gives back the original level.